The mini trainer test that asks words from two selected stacks and records right and wrong answers is not reliable. It clicks the check button synchronously and reads the result label right away, so it can block or read stale state. The stacks are also small. The test should drive the trainer the way a user would and check the result only after each answer is recorded. It should pass consistently, because it guards answer counting and case-insensitive matching.

Right now the test sets txtAnswer and calls btnCheck.PerformClick inside one Ui.Run block. That means the click handler runs to completion on the UI thread while the test thread waits on it. If the check path opens anything modal or does follow-up work, the test can hang. Otherwise it reads lblResult before the answer's effects have landed. My plan is to set the text with Ui.Run and then Ui.Post the click, so the test thread is never tied to the handler. I then use Ui.WaitFor until the stored answers catch up. I could poll lblResult instead, but it may already hold the text from the previous round, and "Correct" repeats between rounds. Polling the database is a more honest signal. It checks that SUM(TotalMisses + TotalCorrects) over Words in both stacks equals i, which fits a loop index that starts at 1 on fresh stacks with no prior answers. Only after that do I compare the label.

I also want each stack to have 8 words instead of 4. Probably the trainer needs enough words to fill the questions the loop asks without repeats muddying the per-stack tally. The final totals query over ShownBefore = 1 should still show one miss and the rest correct. That check, together with the per-step count, is what the test should pin down.